The helper on InstancedMeshGeometryVisual3D that finds a visual's Viewport3D ancestor is named as though it also starts rendering, but it only walks the visual tree. Its doc comment even says it starts no rendering. The misleading name confuses readers of both visual classes that call it, so it should be renamed to say what it actually does.

The static method currently called GetViewport3DAndStartRenderingIfNeeded walks from the child up through VisualTreeHelper.GetParent and returns the first Viewport3D it finds. If the visual is not yet attached under one, it returns null. Its summary comment says plainly that it starts no rendering. The "AndStartRenderingIfNeeded" part of the name is therefore wrong. A reader of Update, where the result is cached in _wpfViewport3D and a null result makes Update return early, could easily assume a side effect that does not happen. I could reword the comment to match the name instead, but that would keep the name wrong, so the name is what changes and the body stays as it is.

The method is internal, so only callers inside the assembly matter. There is the one in this class's Update, and another visual class calls it as InstancedMeshGeometryVisual3D.GetViewport3DAndStartRenderingIfNeeded. Both need updating. Other internal references probably still need a search. Behaviour does not change, so the existing tests for attached and unattached visuals should simply keep passing.